Tapping a flight status notification's link, which names the flight by its number and departure date, should open that flight's details page. Today the navigation looks the flight up by treating the number as an ID and ignores the date, so the wrong flight or no flight can come back.

The navigation service's GetFlight takes a flight number and a start date, but it only calls FlightService.GetFlightByIdAsync(flightNumber). A flight number is not an ID, and it repeats across days, so the date the link carries is thrown away. I'll switch it to FlightService.GetFlightsAsync(startDate, flightNumber) and take FirstOrDefault. That way the date narrows the lookup and a flight that isn't found yields null instead of the wrong record. Callers probably need a look to see that they cope with null. How GetFlightsAsync treats the date, whether it matches that day or starts from it, still needs checking.

The test goes in FlightStatusJobsTests. It feeds the App a flight link for flight 101 dated tomorrow through OnAppLinkRequestReceived. Then it waits for FlightDetailsPageViewModel and pins down the route, HNL to OGG, and that the departure date equals the requested date.